The first parameter of ArgumentNotNull is called `name`, but it holds the value being checked, not a name. Next to `argsName`, which really is the parameter's name, this misleads callers and readers. The parameter should be named for what it holds, in the interface, its documentation, the implementation and test doubles.

Today ArgumentNotNull(object name, string argsName) treats `name` as the value under test. If it is a string, it throws ArgumentNullException(argsName) when the string is null or empty. If it is null, it logs a stack trace and an error. The actual identifier arrives in `argsName`. So `name` is simply a misleading label, and the XML doc already has to explain it as "Object to check". I'll rename it to `arg`, which is short and says what it is.

This is only a rename. The string-emptiness check, the null check, the logging and the exception stay the same. Because C# callers can pass arguments by name, anyone calling with `name:` would break. That needs a search, though positional use is probably the norm. The interface declaration, its `<param name>` tag, the implementation and the fake in the tests all have to change together so they stay consistent. No new test is needed: the existing tests should still pass unchanged, which shows the behaviour is the same.